In the shell's UI code, the helper that builds a plain label style is called `vf`, a two-letter name that says nothing about what it does. Anyone reading the style setup (title, grey, white, red-wrap and option styles) has to jump to the helper to learn it returns a label style. It should have a readable, descriptive name. Its behaviour and callers' results stay exactly the same.

Right now `vf` takes a colour, a font size and an optional FontStyle. It returns a new GUIStyle copied from GUI.skin.label, and its doc comment calls it a label style with no background and one colour in every state. The setup code calls it for `_title`, `_grey`, `_white`, `_redWrap` and `_option`, then changes alignment, wordWrap or hover and active colours on the result. The name is the only problem. I'm renaming it to `LabelStyle`, which matches what the doc comment already says. This goes along with similar renames elsewhere, like `uf` to `FillArgs` and `te` to `FileCount`. I won't change the signature, the default argument or the body, so no call site can behave differently.

The method is `internal static`, so code outside this class might call it. I'll search the whole project for `vf(` and update every caller, or the build breaks. A short pattern like that can match other identifiers, so I'll only change calls that resolve to this method. The compiler catches any I miss, and that is the main check. The styles look exactly the same afterwards, so no new test is needed beyond a clean build and a quick look at the menu.